Artifact removal breaks on two kinds of real data. A stimulus that ends within a few samples of the sweep's end reads past the signal and fails. A channel with no step at all, such as a flat one, gets NaN values in its filtered data. Both cases should filter cleanly: the samples that exist are used, and a flat channel stays unchanged.

The start-peak search first moves `position` up to `medianLength` (5) and averages the five preceding samples. It then indexes `newSignal[position + i]` for all `startPeakLength` (10) offsets. The old comment only assumed the position sits at least 10 below the end, and nothing checks it, so a stimulus ending near the sweep's end indexes out of range. I bound that loop by `newSignal.Count` as well, so only samples that exist are examined. I don't reject or clamp the position, because shifting it backwards would move the window onto the wrong samples.

The second fault is further down. When the signal never leaves the band, `amplitudeLength` stays 0, and `amplitudeTotalPosOrig /= amplitudeLength` gives NaN, which spreads into the filtered output. With no step there is nothing to subtract, so I fall back to `startPeakAverage`. That probably makes the amplitude come out as 0 downstream, which I still need to confirm.

Tests should run at 10 kHz with a stimulus ending a few samples before the end, with wider stimuli, and with a flat extra channel. They should assert that the stepped channel filters to 1.0 and the flat one stays at 2.0.